Two ProtocolDescription objects can compare as equal only because their hash codes happen to collide, even when their SDK or protocol names differ. A description that has been deserialized may also carry stale cached-hash state. Equality should depend on the actual SDK and protocol names, and deserialized instances should give correct hashes.

Right now Equals(ProtocolDescription other) returns GetHashCode() == other.GetHashCode(). A hash is a lossy summary, so two different sdkName/protocolName pairs that collide count as equal. That breaks lookups in dictionaries or concurrent collections keyed on these descriptions. I'm switching Equals to compare sdkName and protocolName directly with string.Equals, which is ordinal and handles nulls. I'm keeping the existing null guard and updating the doc comment to match. GetHashCode still hashes the same fields, so the equal-implies-same-hash contract holds.

The class caches its hash behind a hashComputed flag. A deserialized object can come back with that flag already set, so it would skip recomputing for its restored names. I'm adding an [OnDeserialized] callback that resets hashComputed to false, which forces a fresh computation. Tests should check three things: two instances with different names are not equal even if their hashes are equal, identical names are equal, and a serialize/deserialize round trip yields a hash equal to a freshly built instance's.